Text containing Windows line breaks does not survive the changelog. When an edit's text holds CRLF, replaying the log returns plain LF, so the rebuilt text no longer matches what was recorded. The log should give back exactly the text it recorded, line breaks included.

Both `ReconstructFromXml` and the later method that rewrites `part.XML` load the log with `XDocument.Parse`. That reader normalizes line endings, so a CRLF inside an entry's CDATA comes back as a bare LF. Any edit with Windows newlines therefore replays into different text. `PreserveWhitespace` on Parse would not help, because end-of-line normalization happens below that option. Loading through an `XmlTextReader` over a `StringReader` keeps the CDATA text as it was written. I need to do the same in both places, or the method that rewrites `part.XML` would strip the CRs again when it loads the log.

The existing behaviour has to stay the same: a missing `p` reads as 0, a non-numeric `p` still yields null, and a root that isn't `l` is returned unchanged. Tests should cover two things. A `RecordEdit` round trip from "one\r\ntwo\r\n" to a CRLF-bearing new text must read back exactly. A replayed CDATA of "a\r\nb\rc" should come out as "a\r\nb\r\nc". That second case expects a lone CR to end up as CRLF, so I still need to check where in the replay path that happens.